The naming in OnScreenPositionIndicator makes it hard to read. The cached Image on the indicator is called `imgl`, which is unclear. Inside SetIndicator there are two locals that differ only by case. `ScreenCenter` holds the indicator's parent RectTransform, and `screenCenter` holds the actual centre of the screen as a Vector2. Readers easily mix the two up. Please rename these so each name says what the value is. Behaviour must stay exactly the same: the same alpha changes, the same positioning, and the same show/hide logic.

Start caches the indicator's Image in `imgl` when `indicatorGO` is set. SetIndicator then uses that image to set the alpha. When the target is in front of the player (positive local z) and inside the screen bounds, alpha goes to 0.45. Otherwise alpha goes to 1, and the method works out where the marker should sit relative to `screenCenter`, a Vector2 at half the screen width and height. Separately, the method takes `indicatorGO.transform.parent as RectTransform` into a local named `ScreenCenter`. That local is only ever used as the rectangle passed to RectTransformUtility.ScreenPointToLocalPointInRectangle, with a null camera. So `ScreenCenter` is not a centre at all. It is the parent rect, and its name collides with the real `screenCenter` except for capitalisation. That is the core readability problem. `imgl` is simply an opaque name.

I'll rename `imgl` to `indicatorImage` and `ScreenCenter` to `indicatorParent`. Both are private or local, so no serialized field changes and no inspector references break. The public `indicatorGO` and `playerGO` fields stay as they are, because renaming them would drop values already assigned in scenes. I considered renaming `screenCenter` instead, but it really is the screen centre and is used in the offset maths, so the misleading name is the other one. I'll leave the arithmetic, the conditions and the null checks on the image untouched.

Because both names have limited scope, nothing outside this class should need changing. I'd still search the project for `imgl` in case something reaches it, for example by reflection. Since this is a pure rename, the useful tests are behavioural. An on-screen target in front of the player should give alpha 0.45. A target behind the player or off-screen should give alpha 1. The indicator should become active and be positioned in the parent's local space only when the conversion succeeds.